The game test suite has no coverage of the layout quest flow. I want one headless test in the existing game tests that seeds a NewLayout quest into the save and checks three things. Buying the missing quest items with gems is refused while the player's gems are below the quest's price. It succeeds once the player has enough gems, and deducts the price. Requesting the move to the next layout then puts the player on the transition board. This matters because the flow spends premium currency and changes the player's board, and a quiet regression there would be expensive.

The test class already boots a headless game through GameHarness, rewrites saved state with Reboot, and drives requests with Run and game.RunUntil. The landmark test just before this one follows that pattern. The layout quest is reached through ILayoutQuestService. I seed a BuildingUpgradeData in CurrentQuests with QuestType.NewLayout, QuestItemsRequired 6, QuestItemsBalance 2, a price of 300 premium currency and Enabled true. That should make LayoutQuestEnabled true, and the test asserts it first so that a seeding problem fails early.

For the purchase I write PremiumCurrency directly into the saved player data. At 299, one short of the price, RequestBuyQuestItems must leave the balance at 2 and the gems at 299, which pins the boundary exactly. At 2000 the balance must reach 6 and the gems must drop to 1700. That shows the whole shortfall is bought at the listed price and nothing extra is charged. Reading the gems from IResourcesModel checks the client-side model, not just the save.

Two parts of the client need layout data that the headless board does not have. The mayor's cutscene needs the layout's anchors, so I mark it as already seen by saving the LayoutQuestCutsceneWasSeen bool inside the Reboot callback. The client's handling of the transition reply needs building positions, so for the transition I only assert the server-side outcome. After RequestLayoutTransition with LayoutMovedSourceType.Quest_Panel, I wait with RunUntil until the saved BoardData.LayoutId becomes "Batel". I then check that CurrentTile is reset to 0. I am inferring that "Batel" is the transition board the mock server picks next, so I need to confirm it against the server mock's layout order before relying on it.

No production code needs to change. The file needs using directives for BoardKings.Layouts and BoardKings.Analytics.Events.Layouts, for the service and the source-type enum.